Converting a solid whose Revit form is a blend, built from a bottom and a top profile, fails today. The blend class's create, addConstrains and setSubcategoryToElement all throw "not implemented" ("phase B"), so any family that contains such a solid cannot be built. The conversion should make a real Blend between the two profiles, with the bottom profile fixing the sketch plane. It should tag the form with the solid's id, tie its visibility to the existence parameter, lock both profiles and the top face to their reference planes, and put it on its subcategory, as the other form types do.

Right now the blend wrapper is a stub. create, addConstrains and setSubcategoryToElement each throw NotImplementedException, so the first blend solid in a model stops the whole conversion. The sweep, swept blend and revolution wrappers are getting real bodies alongside this one. They share a pattern that I want the blend to follow: fetch the profiles with profileAt, call the family creator, wrap each resulting sketch in a CRfaSketch so the constraint manager can find it, and finish with formCreated. That helper probably sets m_solidElement, tags the element with the primitive id and maps visibility. The material parameter no longer appears in the doc comment, so I'm dropping that claim from it.

For create I take profileAt(0) as the bottom and profileAt(1) as the top, and return false if either is missing. Unlike the sweep variants, this branch does not trace an error; whether profileAt already traces probably needs a look. NewBlend takes a solid/void flag (the negation of isVoid), the top CurveArray, the bottom CurveArray and a sketch plane. I only pass the first loop of each profile (profile.get_Item(0)) because NewBlend accepts a single CurveArray per end, so blends with holes are out of scope. The sketch plane comes from sketchPlaneOf with the bottom profile's normal and origin, because Revit measures the blend from the bottom sketch. Then I build m_bottomProfile and m_topProfile from blend.BottomSketch and blend.TopSketch, each carrying its profile's curve list, loop type and sketch plane id, so that each sketch can be matched to its reference plane later.

addConstrains returns false when m_bottomProfile is null, meaning create never succeeded. Otherwise it constrains both profiles' curves and calls addConstrainsToBlendTopFace with the Blend cast from m_solidElement, m_qmdRfaMdl and m_sd. The method has to be marked unsafe because m_sd is probably a native pointer. setSubcategoryToElement simply delegates to setFormSubcategory. I'll drop the "Phase B" prefixes from the doc comments.

A test should build a blend solid with two single-loop profiles and check several things: a Blend element exists and is a void or a solid according to isVoid, its bottom sketch lies in the bottom profile's plane, and the primitive id is stored on it. It should also cover a solid with a missing top profile, where create returns false and addConstrains then returns false without throwing. A further check should confirm that the subcategory gets assigned.